In the CO_StudentTutor page, the method that clears and rebuilds the Fpspread2 grid is named fpspread1. The name suggests it works on a different spread control, which misleads anyone reading or changing the page. Please rename the method so it matches the grid it actually fills, with no change in behaviour.

The public method fpspread1(int k) starts by setting Fpspread2.Sheets[0].RowCount to 0 and then builds that grid. So its name points at the wrong control. Any mention of a first spread on this page sends a reader to the wrong place. The fix is a pure rename to fpspread2. It has to reach every call site in the class. These are the staff-loading path that also calls stafadd and assigncount, the department reset that sets staffadd to 0, the alert-close handler that calls loadexistingdatanew, and the save path that reloads existing data and counts. Each call keeps passing 0, so behaviour does not change.

I considered leaving the name and adding a comment. A rename costs about as little and fixes the problem where it starts. The method is public, so I still need to check that no markup or other page refers to fpspread1 by name. fpspread2 differs only in case from the control field Fpspread2. C# is case-sensitive, so that compiles. There is nothing to test beyond a clean build and a quick check that the grid still resets and refills on those paths.